Several helpers in the team code use single-letter local names: `a` and `t` in the liveness check, `d` for the Photon event payload, and `n` for the grabber count in the Many Hands patch. The ping marker's pulse timer has the same problem. Anyone reviewing the reflection, the network payload or the strength formula has to keep decoding what each letter means. Please rename these to descriptive names so the code reads on its own. The change must not affect gameplay, networking or host behaviour in any way.

Today `Team.IsAlive` takes a `PlayerAvatar a`, wraps it in `Traverse` as `t`, and returns true only when both `deadSet` and `isDisabled` read false, falling back to true if reflection throws. The event handler in `TeamEvents` casts `CustomData` to `object[] d`, bails out on null or a length below 3, then casts `d[0]`, `d[1]` and `d[2]` into `Handle`. The Many Hands postfix stores the grabber count in `n`, returns early below 2, and computes `1f + ManyHandsStrengthPerHelper * (n - 1)`. None of this is broken. The names just force the reader to trace back what each letter means, and in `IsAlive` the `t` sits right beside the `Traverse` type it abbreviates.

I'll rename these to `avatar`, `traverse`, `payload` and `grabbers`, and keep every expression otherwise identical. That matters most for the `< 3` length guard, the `< 2` grabber threshold and the `(grabbers - 1)` multiplier, because the comment's example of 3 grabbers giving 1.6 has to stay true. Another option is pulling the payload unpacking into named locals per field, but that changes the shape of the try/catch the comment describes, so I'll keep the rename purely mechanical. `IsAlive` is `internal` and callers pass its parameter positionally, so renaming it should not affect them, though a quick search for named-argument uses is worthwhile.

In the ping marker, `PingLife` uses the same pattern with a field `t` that I'll call `elapsed`. Its throwaway `p` can be folded inline, because the scale expression stays `1 + 0.35·sin(elapsed·6)`. The behaviour to verify afterwards is unchanged: dead or disabled avatars report not alive, short or malformed payloads are still rejected, and two or more grabbers get the same strength override as before.